In the newbie guide's battles, the win check does not fit how the guide drives a stage. The level can count as won on a frame where the field is merely empty, for example before any monster has come or while the guide has just cleared it. When the guide ends or holds the paths, the result depends on the order in which things run within the frame. After the guide clears the field and reopens a path, the next monster still waits its full time. A stage should be won only when its last monster goes and every path has ended, whether it brought all its monsters or the guide ended it.

Today the win check runs in LateUpdate. It returns unless the game is running and monsterList is empty. It then requires, for every path, both paths[i].isEnd and rowIndex[i] having reached the end of that path's monster rows. isEnd therefore means "may count as finished", a permission that the guide grants or withholds through SetPathIsEndAll. The check runs every frame on the bare state "field empty". So an empty field at the start of a stage, or one the guide has just emptied, counts as a clear as soon as the flags line up. That happens in the same frame the guide reacts in its own Update, which makes the outcome depend on ordering.

I want the win to be an event rather than a state: the field has just gone from holding monsters to holding none, and every path has ended. I keep the previous frame's monster count and latch a flag when a non-empty field becomes empty. I clear the latch the first time it is checked while running with an empty field, whether or not the stage is won, so a clear that happens while a path is still open does not win later by itself. I run this at the start of Update, ahead of the state guard, so the count is tracked even while the game is not running. It also runs before the guide's Update looks at the field and ends or holds paths. A clear seen this frame is then judged on the paths as they stood, and anything the guide changes afterwards applies to the next clear.

To make that work, isEnd should mean "this path has ended". MonsterManager sets it once the path's last row is spawned, and sets it at load for a path with no rows. The per-path rowIndex comparison in the check is no longer needed. SetPathIsEndAll(true) then ends every path, so the stage is won when the field is next cleared, and false still holds the stage open. The PathNode comment should say this.

SetPathOpen with _resetTime currently zeroes pathTime, so the next monster waits its whole Time. The guide clears the field and then opens the paths to wait for the next monster, so that wait is dead time. Instead I set pathTime to the next row's Time so it comes as soon as the path is open, and I skip this when the path has no rows left. Edge cases: a path that is closed with rows left stays not ended; the latch must not fire at stage start on an empty field; and a clear that happens while the game is not running stays latched until it runs again.

The guide also has to exist early: newBieGuide.INSTANCE should be set in Awake, since battle objects reach for it. A test should play the guide's three battles from the title. Each should end only after its last zombie dies with all paths ended, leave through Back to main, and never win on an empty opening field.